Two local variable names in the main window code are misleading. The navigation pane found as "nnpShortCut" is held in a variable named as if it were a second work-flow (Arbetsgång) pane. The loop variable in the recursive tree-view selection walk is named "items2", which reads like a collection. Please rename both so each name says what it holds. This is a readability cleanup only, with no change in behaviour.

In the block that collapses the navigation panes, the code looks up "nnpArbetsgang" into naviPaneArbetsgang and then looks up "nnpShortCut" into naviPaneArbetsgang2. That name suggests a second copy of the work-flow pane, when it is really the shortcut pane. I'll call it naviPaneShortCut to match the element name it is found by, and keep the same type, the same FindName call and the same Visibility.Collapsed assignment. The null risk from the "as" cast stays exactly as it is. Fixing that would be a behaviour change, not a rename.

In UpdateTreeViewItemSelected, the foreach over treeViewItem1.Items binds each TreeViewItem to items2. It then checks items2.Items.Count, recurses with UpdateTreeViewItemSelected when the count is above zero, and calls UpdateItemSelected for leaves. A single element named like a plural collection makes the nested ".Items.Count" hard to read. childItem says it is one child of treeViewItem1. I'm leaving treeViewItem1 and formNo alone to keep this narrow. Both variables are locals, so nothing outside these methods refers to them, and a rebuild should be enough to catch any use I miss. No new test is needed, since the leaf and branch handling, the recursion and the pane visibility stay exactly the same.